When the camera is rotated again while a wall fade is still running, the fade is cut short and walls on sides that are no longer involved can stay half-transparent and on the fade shader. Walls outside the current turn should always end up fully opaque on their normal shader, so the scene never shows stuck, ghostly walls.

In the rotation code I work out the new `this.cameraBearing` from the old one held in the local `cameraBearing`. Then I stop the running fade coroutines by name and start new ones for this turn. The stop is right: a new rotation should replace the old fade, not run beside it. But a stopped fade leaves its walls wherever the alpha had reached, still on the fade shader. If that bearing is neither the old nor the new one, nothing touches it again.

So before stopping the coroutines, I loop over every bearing from South through West. Any bearing that is not the old or the new one gets `SetHideObjectAlpha(bearing, 1f)` and `ChangeShaderHideObject(bearing, false)`. I leave the two bearings in this turn alone because the fresh fades will drive them. The loop assumes South to West is a contiguous enum range, which still needs checking. A test should rotate quickly twice in a row and check that the walls of the first turn's bearing end at alpha 1 on the plain shader.